Article description texts are reached through several different members: separate ProductDesc02–ProductDesc05 properties, a ProductDesc array, and Item. Saving and loading should use one indexed set of descriptions, so that each of the four texts is read from and written to the same database column.

Today the OleDb insert binds four positional "?" parameters, placed after the fifty Texts and before LongText, from the separate properties Article.ProductDesc02 through ProductDesc05. Each one falls back to "" through If(…, ""). Other parts of cDatabase reach the same data through Article.Item(1..4) and the ProductDesc array, so there are several ways to get at one set of values. I don't want to keep the named properties as aliases, because that keeps the duplication. Instead I will bind from Descriptions(1) to Descriptions(4), following the mapping used elsewhere in which index 1 corresponds to ProductDesc02 and index 4 to ProductDesc05. The null fallback to "" and the parameter order stay as they are, since OleDb matches parameters by position.

The other readers and writers have to move to Descriptions as well. One reader fills Descriptions(0) to (3) from ProductDesc02–05, which does not match the 1–4 indexing used here, so it still needs a look. A test should round-trip four distinct description values through save and load and check that each one lands in its own column. It should also check that a Nothing entry is stored as an empty string.